After startup finishes and the main buttons become usable, the "Initializing" busy message is cleared but its Busy_Msg window does not close straight away. It should close promptly, on the next Fanboy tick, once initialization is done, so it stops covering a ready screen.

The Panel_Buttons_Main.Enabled block keeps the main buttons disabled while i_Panel_Buttons_Main_Grayout is positive or Gb_Still_Saving_2_Console is set. Once both conditions clear, it enables the buttons and empties Gs_Busy_Msg if it still reads "Initializing". Emptying the string alone probably does not close the Busy_Msg window. The window seems to be closed from the Fanboy tick only when iUpdate_Msg_Timer runs out, so after init it stays on screen until whatever countdown is already pending finishes. I still need to confirm that in the Fanboy handler.

The fix is to set iUpdate_Msg_Timer to 1 in the same single-line If, joined with a colon, so the next tick closes the window. I'm not adding a direct close call here because this block runs on every inbound update, and the tick already owns the window's life cycle. In VB both colon-joined statements fall under the Then, so the timer is touched only in the "Initializing" case and other busy messages keep their own timing. A test should check that after the grayout reaches zero the message is empty and the window closes within one tick. Tests that walk the main form's buttons may need other adjustments, such as clearing the debug TX file before Button_Debug2.